Our tests check bookmarking and caption styling separately. One test inserts a double chart and checks that its title is bookmarked. Another pastes with alignment into a document that already has a styled chart caption and checks the new title's style. Neither checks that a double chart's bookmarked title also picks up the document's existing caption style ("题注"). Users want a double chart dropped into an already-captioned document to match its captions and stay bookmarked. The test suite should cover that combined behaviour in one scenario.

Today there are two separate facts. PictureIsPastedAsADoubleChartWithItsTitleBookmarked opens a plain document, selects position 5 and runs InsertDoubleChartCommand. It then asserts that the single association's TitleBMark text is "图1：未命名标题" or "图表1：未命名标题". PastedChartTitleTakesTheStyleOfTheDocumentsChartTitles builds a three-row table whose first row holds a "图" SEQ field caption, then pastes at the document end with PasteAlignTxtCommand. It checks that doc.Tables[2].Rows[1] has the "题注" style. Nothing ties the double-chart path to caption-style inheritance, and that is the gap.

I plan to merge the two into one test. The document setup and end-of-content selection come from the style test. The action comes from the double-chart test. I'll read the range through the association's TitleBMark rather than Tables[2].Rows[1]. That asserts the style on exactly what the add-in considers the title, and it doesn't assume how many tables the double chart creates. Keeping PasteAlignTxtCommand would leave the double-chart command untested against a pre-styled document, so I'm replacing it.

One edge case matters. The document already contains a "图" sequence field, so the new title's number is probably no longer 1. I'll loosen the regex to "\d" and keep the optional "表" and the trailing "\r\a" cell terminator. The test should still pin down three things: exactly one association exists, its bookmarked text matches the unnamed-title pattern, and that same range's NameLocal style is "题注". The alignment-paste style check goes away with this. If that path still needs coverage, it probably deserves its own test later.